When the phone-number ("電話番号") count check fails, the database connection stays open. This happens when the count query returns no row, and also when the query itself fails. Every path that gives up early should close the connection before returning false, so failed checks don't leak open connections.

The count check runs a scalar query against the phone-number table. In one failure case the scalar comes back null, meaning no row. The code shows an error message and returns false, and the comment there even says the DB is not closed on this path. In the other failure case the query fails, and the else branch shows db.ErrorMessage and returns false, also without closing. Both exits leave the connection open, so a later open or a retried check probably runs into a leftover connection.

The fix is to call db.SqlClose(true) right after each message box and before each return false. I will also update the comment so it no longer claims the DB stays open. I don't know yet what the true argument means, so I should check that it matches how the success path closes.

An alternative is to wrap the whole block in try/finally. That would change the structure more than needed, and it would also close the connection on the success path, which may still use it.

A test should cover two cases: a null count and a query failure. In both, the method should return false and leave the connection closed.